Pressing A with the pointer just left of or just below the Othello board is treated as a press on the edge cell, and a piece can land there. Presses off the board on any side should be refused like other off-board positions, instead of silently becoming a move.

When A is clicked, the cell index is computed by casting m_Pointer.CenterX and CenterY to int. That truncates toward zero, so a centre of -0.5 becomes 0, not -1. The bounds check then sees index 0 and accepts it as column or row 0. Only the right and top edges are guarded correctly, because there the index reaches BOARD_RESOLUTION and fails the check. Using Math.Floor instead maps anything below zero to -1 or lower, and the existing bounds check rejects it. I prefer this to adding a separate sign test on the float centre, because it keeps the single "cell i spans i to i+1" rule and leaves the condition as it is. The comment needs rewording to say floor and mention -1.

A test should step the pointer one cell left of column 0 on row 3 and press A. The press must be refused and no piece placed. The same should hold one cell below row 0. It should also check that presses inside the board still pick the right cell.